After the barcode is redrawn, the text kept for the first digit in TextBlock is out of date: it still refers to the text element from the first draw, which is no longer in the cleared grid. Every draw should keep the first digit's current text, so code using TextBlock sees what is actually displayed.

Inside the per-character loop, each digit gets bars through FillBars, and AddText puts its label under them. The return value is stored in TextBlock only when TextBlock is still null. Once a first draw has set it, that guard never passes again. A later draw clears the grid and builds new text elements, yet TextBlock keeps pointing at the old, detached one. So anything that reads TextBlock afterwards is working with stale state.

I'll key the choice on the loop position instead: when index is 0, the result of AddText goes into TextBlock; otherwise the text is added without being kept. That picks up the fresh element on every draw. I'm not resetting TextBlock to null at the start of drawing, because the index check ties the assignment to the first digit directly. It also keeps the rule in this one spot. I still need to check what else reads TextBlock and whether index always starts at 0 here. A test should draw twice and check that TextBlock is the first digit's text element currently in the grid.